The waveform viewer's property type moderator reports the data type for binding from the sample type the model had when the moderator was created. If a user later changes the viewer's WaveformDataType, the default binding type stays stale. The binding behavior should reflect the model's current sample type so bindings get the right analog waveform type.

Right now the constructor of WaveformViewerPropertyTypeModerator copies model.WaveformDataType into a readonly _sampleType field, whose type is the oddly named ValriTor, and the default PropertyBindingBehavior getter builds its type from that captured value through GetAnalogWaveformFromSample. The comments even admit that later changes to WaveformDataType are not picked up. The moderator probably lives as long as the model, so any change to the data type after construction leaves the binding reporting the old waveform type.

Rather than subscribing to property-change notifications and refreshing a cached value, I'll keep a reference to the WaveformViewerModel and read WaveformDataType each time the getter runs. That is simpler, has no event lifetime to manage, and the getter already returns a new object on every call. The field becomes a readonly WaveformViewerModel, and the comments need to say the model is kept rather than its sample type. A test should create the moderator, change WaveformDataType from the default Double to another sample type, and check that the default binding behavior now reports the matching analog waveform type.